Nothing in the connector tests covers customer account enquiries for sales orders. No test checks that getCustomerAccountEnquiry with recordType=ORDER_SALE returns orders newest first. No test checks that getCustomerAccountRecord for a single sales order includes its item lines with quantities and prices. Without that coverage, a regression in ordering or line mapping would reach users unnoticed.

The existing tests exercise back orders through getCustomerAccountEnquiry with recordType=BACKORDER. They also cover invoice paging, and the invoice test is being extended to pick by date range as well as by key. Sales orders have no test yet. I plan to reuse the shared Enquiry query string and insert recordType=ORDER_SALE before beginDate, the same way the back-order test does, then read orderSaleRecords from the result. The fixture customer 101 probably has orders SO1004 and SO1005. The assertion should pin the exact sequence, SO1005 then SO1004, so that newest-first ordering is fixed and not just the set of orders.

For the detail side, I fetch record 1004 through getCustomerAccountRecord and assert it returns exactly one order. I then flatten its lines into "code:quantity:price" strings using lineItemCode, quantityOrdered and totalPriceExTax, which should yield P1:2:25. Casting to decimal before formatting keeps the comparison independent of how the JSON numbers are serialised. Combining both checks in one fact keeps it cheap and alongside the other enquiry tests.